In co-op, the journal page reacts to Submit and Cancel from any player, not only from the player who opened it. Another player's button press can confirm or close a page they aren't reading. Input on an open journal page should come only from the player interacting with it.

Right now `ButtonInput` in `JournalPageObject` asks `Game_InputManager.instance.CheckUIActionInput` for Submit and Cancel with no player given. Any player's UI action therefore counts. The input manager's UI action check and reset now take a player number, and the other callers are being moved over to it. Shops pass the interacting player's `playerNum`, while global menus such as pause and end game pass 0. A journal page belongs to one player, so the interacting player is the right source here. Hardcoding 0 would be wrong in that case, because it would lock out player two.

I'll pass `playerInteracting.playerNum` to both checks. That assumes `playerInteracting` is always set while `ButtonInput` runs, which I still need to confirm. `ResetAInput` and `ResetBInput` in this class probably need the same player number, to match the shop. A test should confirm that player 1 pressing Submit doesn't advance a page that player 0 is reading.